When saving a picture with its EXIF thumbnail, any error during the thumbnail step is silently swallowed. A genuine failure, such as a broken EXIF copy, looks like success and the user never learns why the thumbnail or metadata is missing. Only the known platform limits (libgdiplus) should be passed over quietly. Real errors should reach the job, so it ends as failed and says why.

SaveThumbnailInExif wraps all its work in a try with catch(Exception), and the comment names two quiet cases. One is a GDI+ without the decoy's thumbnail items. The other is a GDI+ that keeps no property items on a new bitmap. The broad catch covers both cases, but it also hides every other fault. Meanwhile the job runner's catch is gaining a line that copies e.Message into spea.Message before PerformFinish(false), so an error that propagates now tells the user something. I want real errors to get there.

The decoy case I can detect up front. Under libgdiplus, Image.FromStream probably yields no property items, so if img.PropertyIdList is empty I dispose img and tn and return before GetPropertyItem(TAG_THUMBNAIL_COMPRESSION) gets a chance to throw. That leaves the no-property-items-on-a-new-bitmap case, which I expect to show up as NotSupportedException, so I narrow the catch to that type. I still need to check that this is what libgdiplus really throws. A test should show that a failing EXIF copy ends the run as failed, with a message.